A tooth box made around a tooth gets the wrong model type. Its new model is created as an AxisBox model even though it holds a ToothBoxGalronexVisual. Code that sorts, shows, hides or saves models by type probably treats these boxes as axis boxes. Tooth boxes should carry their own ToothBox model type so that they are handled as tooth boxes.

In the axis-functions code, when a box is built for a tooth, AxisVisualBox is first cleared. A new TheModelBuilder is then created with the name "ToothBox", the parent model's arch and ModelTypes.AxisBox. A ToothBoxGalronexVisual is placed in it and the result goes to MainViewModel.AddGalronexVisual. The name and the visual class both say "tooth box", but the type says axis box. Anything that filters FileList or AllVisuals by ModelTypes would therefore mix the two kinds. The fix is to pass ModelTypes.ToothBox to the builder. I keep the AxisVisualBox field as it is, because other code probably reads it, and renaming it is a separate concern. I do need to confirm that ModelTypes.ToothBox exists in the enum. I also need to check where AxisBox is matched elsewhere, such as visibility toggles, save/export or cleanup, to see whether any of them should now match ToothBox too. Otherwise boxes could stop being hidden or removed.

Related code has the same kind of mislabel: CBCT roots are imported as Shell and CBCT bones as Bone. Those should become CbctRoot and CbctBone. In this file I also drop the usings that nothing uses any more (ReviseSetup, Transformations, Export, ReviseSetup.UserControls). A test should build a tooth box and check that the added model's type is ToothBox and not AxisBox.